The site offers no way to delete a product or a category by its ID the way the shop's admin application does, with the object marked deleted and then saved. Without that, tests cannot check that deleting an object hands its files to the file removers. Such a way is needed.

The web service exposes settings and feed methods, but nothing deletes a business object. The file-removal behaviour I want to check only fires when the business layer saves an object that is marked deleted, and the admin application that normally does this is not part of this site. So I'll add two session-enabled web methods, one for a product ID and one for a level ID. Each creates a ShopManager, builds the object, calls SignedAsDeleted(true) and then Save(). That goes through the same business path the admin app uses. Writing bitIsDeleted directly in SQL would be simpler, but it would skip the removers. A product is built with new Product(core, id). A level comes from BusinessCore.GetLevel(id, true).

This pairs with the DeleteRemovedProductFiles action. A deleted object keeps its URLReference rows, so that action must stop treating the queued reference, or any reference of a deleted object, as still listing the file. Tests should pin two things. Deleting a level removes its thumbnail and sets bitIsDeleted. Deleting a product queues its reference file, and the action then deletes it. Both tests must restore the sample data afterwards, including the level's Inlevels rows, which deletion probably clears.